The deposition-flow converter picks its conversion from a plain numeric unit code, so nobody can tell which case is which without counting. Each display unit (kg, lb, g, mg, ug, ng, volume units and particles, per hour, minute or second) and each way back to kg/hr should have a readable name. The numbering must not change, because existing codes have to keep selecting the same conversion.

Today the converter turns deposition-flow values between kg/hr and the other display units through one switch over a unit code. The code's meaning depends only on its position: ten mass or volume units for each of hour, minute and second, then three particle rates, then the reverse conversions. That layout is easy to break and hard to review. I am defining a named enumeration in that order. It has to match the existing numbering exactly, and a plain enum does that because it keeps integer values. The same pattern is being used for the mass converter. The tricky part is the offset. kg_hr is the base unit itself, so there is no base_kg_hr, and every base_X sits 32 above X, not 33. base_lb_hr follows directly after particles_sec.

Next, the switch cases should use these names, and I still need to check any caller that passes raw integers, since those may need a cast. A test should check that each named value equals the code it replaces, and that converting with X and then with base_X returns the starting value for every unit except kg_hr.